While a receipt is open on the bank or cash entry screen, the user can still pick another bank account or cash desk in the account selector. When they then validate, the receipt is saved half against the account chosen when the receipt was opened and half against the new one. The journal on the postings follows the new selection, and on the cash screen so does the cash desk stored on the receipt. A receipt and all its postings should stay on the account, journal and cash desk that were active when the receipt was opened.

On the cash screen, the handler that opens the receipt panel already snapshots `CompteBanque` and `Journal` from `CmbCompteBancaire.ActiveRow`, so the postings use the cash desk picked at that moment. The snapshot does not cover everything. The save path reads the desk with `CmbCompteBancaire.ActiveRow.Cells["Caisse"].Text` at validation time. The movement builder sets `rw.Journal` from `TxtJournal.Text`, which is refreshed whenever another row is activated. The bank screen's movement builder likewise takes `RowMvt.Journal` from `TxtJournal.Text`. The result is that the account on a posting can belong to the original selection while its journal belongs to the new one, and a cash receipt can be stored under a different desk from its postings.

Since the code already snapshots the account and journal when the panel opens, the consistent fix is to extend that snapshot rather than lock the selector or re-read everything at save time. I add a `Caisse` member, fill it next to `CompteBanque` and `Journal`, and make the save path use `this.Caisse`. The local variable there is also named `Caisse`, so the qualifier is needed. Both movement builders then take `Journal` instead of `TxtJournal.Text`. The bank screen probably keeps its own `Journal` the same way when its panel opens, but I still need to check that it is filled before relying on it. The on-screen text can keep following the selector, since the user may want to see it. It just must not feed the saved data.

The test has to make the switch observable. The demo data may not hold a second desk or bank account with a different journal, so the test inserts a cash desk and bank account with journal `  OD` and removes them in `finally`. For each screen it opens a receipt and records `TxtJournal`, `TxtCompteComptable` and the selected desk. It then activates a row whose journal differs, and asserts that `TxtJournal` has changed so the test cannot pass vacuously. Next it allocates 600 to invoice T-EXF1 and validates.

For the latest receipt with document T-EX3, the test should find exactly two origin-50 movements that carry the original journal and touch the original account, either as account or counterpart. On the cash screen it should also find that `EncaisRegl.Caisse` equals the originally selected desk.